RootForPointGame exposes its room queries and seat-anchor lookups under meaningless names: onf, omh, omn and omo. Code that places players at the table has to call these, and readers can't tell what they return without opening the root class. They should have names that say what they give: the room's small blind, the room's seat count, and the five-seat and seven-seat anchors. Behaviour must not change.

RootForPointGame has four public methods whose names say nothing. onf reads the entered room's small blind from LobbyManager's enter-room body. omh returns the room's maxmember, or mMaxPlayer when there is no room body. omn and omo index mPlayerFivePtn and mPlayerSevenPtn. The player seat code in the PointGame namespace calls omh, omn and omo when it positions a player, and that code is being renamed in the same pass. So I'm renaming these to GetRoomSmallBlind, GetRoomSeatCount, GetFiveSeatAnchor and GetSevenSeatAnchor. The existing summary comments already describe each one, so the names follow them. I'm renaming outright rather than adding aliases so no opaque name stays in use.

The bodies stay untouched. That includes the null and empty fixRoomPrivate handling in the small-blind lookup, the mMaxPlayer fallback, and the unchecked array indexing. GetSmallBlind now calls GetRoomSmallBlind and still casts its result to int. Every other caller of the four old names must be updated, and I still need to search the project for them, including any reflection or string-based lookups. There is no new behaviour to test. The check is that the project compiles and that seats still land at the right anchors in five-seat and seven-seat rooms.